When drawing is stopped and started again within the same frame, the old guide-dot drawing loop keeps running next to the new one. Two loops then lay out the dots at the same time. Restarting the draw should always leave exactly one drawing loop running.

Right now StartDraw calls StopCoroutine(DrawGuard()) and then StartCoroutine(DrawGuard()), and StopDraw calls StopCoroutine(DrawGuard()) as well. Each call to DrawGuard() makes a new enumerator, so StopCoroutine is handed an object Unity never started and it stops nothing. The comment in StopDraw says the loop relies on _isDraw to end at its next step. That breaks when StopDraw and StartDraw run in the same frame: _isDraw goes false and then true again before the old loop checks it, so the old loop carries on beside the new one.

I'll store the Coroutine that StartCoroutine returns in a field. StartDraw stops that handle if it is non-null before starting a new loop, and StopDraw stops the same handle. I'll also update the comment. A test should call StopDraw and then StartDraw in one frame and confirm that only one loop is producing dots.